The Reports button in the main window asks which report to run (last 24 hours, last 48 hours, custom or a saved search) and for which group. Whatever is picked, it then just opens a plain call search, so none of those reports is ever produced. The call search's Print Report, Call Average Report and Export buttons probably do nothing either. Dispatchers and supervisors need the chosen report to actually run. They need a summary of the results they can print, with an offer to save the search. They also need response-time averages per call and a CSV export of the results.

Right now frmMain's Reports handler shows frmReportSelect and, on OK, calls Search_Calls. That throws away both Report_Type and Group_ID. Inside the call search, btnPrintReport, btnCallAverageReport and btnExport appear to have no handlers. The missing piece is the report logic itself, so the control needs it before the main window can use it.

I'll add a public Run_Report(Report_Type, Group_ID) on the control. frmMain will host a fresh ctlCallSearch titled "Reports" and hand it the selection. I could have put the branching in frmMain, but the control already owns cbGroups, the quick-search checkbox and combo, Saved_Searches and _Criteria. Keeping it there keeps frmMain thin. Run_Report sets the group first. For "24" and "48" it ticks chkQuickSearch, sets cboQuickSearch to index 0 or 1, searches and prints with detail. For "Saved" it opens Saved_Searches and prints only if _Criteria ends up set, so cancelling the picker shows nothing. "Custom" does nothing more and leaves the form to the dispatcher.

Print_Report works from the DataTable already bound to dgvCallSearch rather than running a new query. That way the report always matches what is on screen. It builds a two-column table of Description and Total. The first row is the total number of calls, then one row per distinct CallType, plus Location and Primary when detail is asked for. Counting goes through dt.Select. Two edge cases matter there: a DBNull value needs an IS NULL filter, and keys containing apostrophes must have them doubled or the filter breaks. Empty keys are shown as "(none)". Labels come from the grid columns' HeaderText so they read as the user sees them. The table goes to frmSummaryDataReportWindow through Active_Data. When rbLocation_Specific is checked, frmLocationReportWindow opens too. The Print Report button asks frmReportProperties first, then offers Save_Search. Save_Search shows frmSaveSearch, calls Set_Criteria and stores the name, note and current user through Report_Criteria.Insert_Criteria, skipping everything on Cancel.

For the call average report, I fetch each result's officers with Data_Fetcher.Get_Data("Dispatch_V2_Dispatched_Officers"), keyed on pk_DispatchCall and Group_Key. I clear the table between calls so officers don't accumulate. Minutes are measured from RcvdTime to DispatchTime, EnRouteTime, ArrivalTime and CompletedTime, skipping DBNull. Average, Min and Max throw on an empty list, so a call with no stamped times gets empty strings instead. The values go into dsAverage.dtCallData in this order: the call's own four fields, then the four averages, four minimums and four maximums. That order has to match the table's column order, which I still need to check. The viewer is built in code, with a data source named "dsAverage_dtCallData". Whether a local report definition gets attached also needs a look.

Export asks frmExportSelection, then a SaveFileDialog with a csv default. The Export_Type only changes the filter text here. It then calls ExportCSV.Create_Export_File_CSV with the chosen path and the results table. Print_Report, the call average report and export each exit quietly when the grid has no DataTable.

Tests should drive the real toolbar and dialogs. They should check a few things:
- a 24-hour report's summary window shows the total and per-type counts of the seeded calls;
- cancelling the saved-search picker opens no report;
- Custom opens no report;
- the average report shows the minutes;
- export writes the file named in the save dialog.

The test class has to reset shared state such as Group_Generic_Call_DataSet and Issued_In_Error between tests.